The helper that dismisses a window by pressing a key (Return by default) does nothing when no window manager is running. The key never reaches that window, so FenVersion and message boxes stay open and the automated run stalls. Key presses must reach the intended window in that setup too.

Touche finds the window's Id with Fenetre(Nom). It then loops up to 100 times. On every tenth pass, starting with the first, it sends "key" plus the key name through xdotool; on every pass it sleeps 200 ms and stops once a visible search by name no longer lists the Id. With no window manager, nothing hands focus to a newly mapped window, so a plain key event goes to whatever window the X server routes it to, probably the one under the pointer, and not to ours. The window never closes and the loop runs out.

The fix is to move the pointer onto the target just before each press, using xdotool's mousemove with --window Id and a small offset of 5 5, chained with key in the same command. I'm choosing this over focusing the window with windowfocus or windowactivate, because those probably lean on a window manager or are unreliable without one. Pointer position works in either setup. Sending key with --window instead could produce synthetic events that the toolkit ignores. Because the move is repeated each time the key is sent, it also covers a window that appears late or a pointer that gets moved between tries. The doc comment needs to explain this. A test should run without a window manager and check that FenVersion and a message box both close.